In ReadDataObject, the local variable `ui` holds the DICOM value representation code, either taken from the attribute definition or the fallback for unknown tags. The name reads like "user interface" or "unique identifier", and next to `vr` it makes the two representation values hard to tell apart. Please give it a name that says what it holds, with no change in behaviour.

In ReadDataObject I declare `tag`, `length`, `vr` and `ui`. When an attribute definition exists, `ui` takes `attDef.DICOMRepresentation` and is passed as the third argument to `write.SetString`. Without a definition it is set to 23, which the comment ties to "OT", while `vr` is set to `AttributeCodecConstant.VR.OT`. Then, if length is greater than zero, it goes to `write.SetByte`. So the method carries two representation values: `vr`, in the codec's own enumeration, and `ui`, the DICOM numbering. The name `ui` says nothing about this, and next to `vr` it invites mixing them up. This is a naming problem only.

I am renaming it to `dicomVr` because that matches `attDef.DICOMRepresentation` and sets it apart from `vr`. I am leaving the literal 23 and its comment alone. Replacing it with a named constant would be a separate change, and I am not sure a matching constant already exists. The variable is local, so the declaration, the two assignments and the two call sites are the only places that change, and no other file is affected. Behaviour is unchanged, so no new test is needed. A check that the project compiles, plus any existing reader tests still passing, is enough.